The crosspromo code has misspelled identifiers that make it harder to read and search. Examples are `ReportCrossLnikTransition` on the reporting class and `refrectie_java_wrapper_class` in the referral lookup. Related typos like `isPassibleToShow` appear across the module. These names should be corrected so the API reads properly, with behaviour unchanged.

The reporting class exposes a public static method spelled `ReportCrossLnikTransition`. It builds a report URL from `Main.ServerURL` and `Main.platform` and fires it with `new WWW`. On Android, the referral lookup stores the `AndroidJavaClass` for the referral-receiver plugin in a local oddly named `refrectie_java_wrapper_class`, then calls `GetReferralLink` on it. Neither name hurts behaviour, but the method name is part of the public surface and will keep spreading to callers. I'll rename the method to `ReportCrossLinkTransition` and the local to `RefReceiverClass`. The Java class string and the `GetReferralLink` call stay exactly as they are, because those must match the plugin.

Renaming a public method breaks any caller. So the button's `OpenLink` needs updating, along with anything else in the project that references the old spelling. I'll search for it. While doing that I'll fix the matching typo `isPassibleToShow` to `isPossibleToShow`, and its callers and tests, and give the push-campaign parser variables honest names. The existing campaign test should keep passing under the new name, which confirms nothing changed in behaviour.